When a player card is opened from a name in the chat room and the player chooses to reply, nothing happens in the chat. The room's message input should be pre-filled with "@" followed by that player's name and a space, so the user can start typing a directed reply at once instead of retyping the name by hand.

The chat UI controller already opens a PlayerCardController anchored to a clicked row, passing a PlayerInfo that carries the player's name and, in alliance chat, the alliance id. In its enable path it subscribes to chat events (room messages, room state, buddy list), and it unsubscribes from them in the teardown path next to where it destroys m_lobby. It never listens for the card's reply action. UIDispatcher exposes an OnPlayerCardReply event, probably raised by the card's reply button, and nothing here handles it, so replying has no effect.

I'll subscribe a handler to UIDispatcher.Instance.OnPlayerCardReply in the same enable path and remove it in the same teardown, so a hidden chat doesn't keep reacting or leak the delegate. The event hands over an object, so I cast it to PlayerInfo. I then write "@" + PlayerName + " " into the "Input" UIInput of m_roomPage, found through NGUIUtils.getWidget. If m_roomName is null, meaning no room is open, I skip the write. The value is overwritten, not appended, so any text already typed is replaced. A test should check that the input reads "@Name " after a reply, and that a reply with no room open leaves the input untouched.